When one of the other carts' autopilot throws while the fleet is being stepped, the fields are left holding that cart's state rather than the current cart's. Code outside the fleet then sees the wrong cart after the fleet is turned off. The current cart's own state should be what remains in the fields when a failure escapes.

Right now I save the current cart into `mine`. Then I walk `_slots`, skipping the current id and any slot that isn't `Busy`. For each remaining cart I `Load` it, run `Autopilot.Drive()`, and the inner finally saves it back. The current cart is only loaded back into the fields after the loop. If `Drive` throws, the inner finally keeps that other cart's progress, but the exception skips the reload of `mine`. The fields still hold the failing cart when the outer catch turns the fleet off, so anything reading them afterwards sees the wrong cart.

I'll wrap the whole loop in a try whose catch does `Load(mine)` and rethrows. Ordering matters here. The inner finally runs first, so the failing cart is saved before its state is overwritten. Then the outer catch still sees the original exception. I'm not using a finally on the loop, because the normal path already reloads the current cart later. Reloading it in the middle would just be redundant.

A test should make a non-current busy cart's `Drive` throw. It should check three things: that cart's saved slot reflects its progress, the fields hold the current cart's saved state, and the exception still propagates.